MiscUITests swaps the shared UI font for a bare placeholder and clears it to null once done. The client should use the real font from its resources. The tests should run against that real font and leave the global value unchanged for any code that runs after them.

Right now GlobalValue.s_UIFont starts out unset. The MiscUITests constructor fills it by adding an empty UIFont component to a throwaway GameObject, and Dispose sets it back to null. That placeholder has no real font data behind it, so UI built during the tests doesn't match what the game does. Once I make GlobalValue load the font from Resources at "Font/UIFont", any test that forces the value to null also wipes out the real font for every later test in the same run.

I'll stop creating the fake font. The test class will keep whatever value GlobalValue holds when it is constructed and put that value back in Dispose. If the resource fails to load, the value is null and gets restored as null, which is fine. A test should check that s_UIFont is the same reference after Dispose as it was before the fixture was created.